The FIR generator window sends its summed coefficients in the wrong place: the sum lands in the upper half of the 1024-entry buffer, and the lower half, where the taps should start, stays unwritten. Its custom header also does nothing when closing or minimizing, and it offers a maximize button on a non-resizable window. The taps should start at the beginning, and the header should work.

Today the summing loop adds ResutData[i] and Coef[i] for i up to m (capped at 512) and writes each result to resData[i + 512]. It then raises evnFIRdata with the whole resData array. Whatever receives that array probably reads the taps from index 0 onward, so it gets a block of zeros followed by the real response, which acts as a shifted or wrong filter. The fix is to write to resData[i], so the sum fills indices 0 to 511 and 512 to 1023 stay zero. I also need to correct the doc comment and the worked example, which now refer to resData[0]. Since resData is a field, I want to check whether anything else writes it, and whether a shorter m on a later run leaves older values behind m. A test should show that ResutData[0] = 0.2 and Coef[0] = 0.1 give roughly 0.3 at resData[0], and that resData[512] stays 0.

For the header, the constructor hides maxButton because the window is NoResize. It then subscribes frmHeader.evnExit and evnMinisize to handlers. I expect those handlers to close and minimize the window, but I still need to check that they exist in this class.